The test helpers repeat the same setup in several places: each test suite rebuilds the data-directory path and runs the same sequence of imports. We want one shared place for this setup so the test files stay short and can't drift apart. Execute's unused return value should also go.

Today Db.Clear builds the data directory with Path.Combine(AppContext.BaseDirectory, "data"), and another test file builds the same path itself when it needs a progress callback. The update tests and LookupTests each run the same chain after Clear: UpdateTouwn, UpdateSqr, UpdateToponim, UpdateGeonim, UpdatePrefix. LookupTests also wraps that chain in its own private ImportAll, which adds UpdateAdress. I'll expose the path as a static readonly field, DataDir, and add ImportPrefixes, which returns the manager. That way LookupTests can chain UpdateAdress itself instead of keeping a second helper, and the update test can call ImportPrefixes as it is. The other file then no longer needs System.IO.

Execute runs ExecuteScalar on delete statements and returns an object. As far as I can tell, every caller ignores that result, so switching to ExecuteNonQuery and a void return states the intent better. I'll search the project for any caller that reads the result before changing the signature. Nothing the tests assert should change; the existing tests should simply keep passing.